The MarsRover scene setup no longer compiles. It calls GeoFactory.CreateSphere with a `ref` bounding-sphere argument, but CreateSphere now hands back its bounding sphere through an `out` parameter. The call needs to match the current signature so the bounce sphere mesh builds again.

After the terrain and boulder timing message box, the MarsRover code builds a unit sphere mesh at the origin. It passes BounceSphere by `ref` to GeoFactory.CreateSphere<TexturedVertex>. In the reworked geometry library, CreateSphere takes the sphere as an `out` parameter, as the new tests do with `out sph`. A `ref` argument no longer binds to that parameter, so the build fails. With `out`, the factory has to assign the sphere itself, which is the intended contract: whatever BounceSphere held before is overwritten anyway.

The right fix is to change the call site to `out BounceSphere`. Adding a `ref` overload to the factory would only keep an outdated form alive. BounceSphere is probably a field, and `out` accepts a field just as `ref` did. The remaining arguments are centre, radius 1 and quality 0.5f, and they stay as they are. The mesh still goes to mm.Create and is registered as "spheremesh". Other callers of CreateSphere or CreateBox in the project probably need the same `ref`-to-`out` edit, which I still need to check. The factory tests already pin the returned radius and the vertex placement.